Resolving output blocks from the packet description fails when a ProcessingBlock or OutputBlock Id is not a plain number. With Ids that contain letters or other non-numeric characters, no outputs are found, or the lookup throws, so Value, Flags and Severity stay unresolved. The Id should be matched exactly as the text written in the description, whatever characters it contains. Descriptions that use purely numeric Ids must keep working as they do today. This matters because outputs of any block whose Id is not a bare number are silently lost.

The code builds XPath expressions by putting pbRefId and refId directly into predicates such as ProcessingBlock[./Id={pbRefId}] and OutputBlock[Id={refId}]. Nothing quotes them, so the XPath engine reads the value as an expression rather than as a literal. A numeric Id happens to work, because the element text gets compared as a number. A value like PB1 is read as a relative path to a child element with that name, so the predicate matches nothing. A value with characters such as "-" or "." is parsed as arithmetic or as a malformed number. The output block lookup and the three Value, Flags and Severity lookups all share this problem.

The fix is to wrap every interpolated Id in single quotes in all four expressions. That turns the predicate into a string comparison against the Id element's text. I prefer this over converting the Ids to numbers or adding a separate code path for non-numeric Ids, because Ids are identifiers and not quantities. Exact text equality is the right meaning, and it keeps the four expressions consistent. Numeric Ids still match as long as the text matches exactly.

There are side effects to accept. String comparison is stricter than numeric comparison. Leading zeros ("01" against "1") and surrounding whitespace in the Id element no longer compare equal. This is probably fine, but real descriptions are worth checking for padding. An Id that contains an apostrophe would break the quoted literal, and I don't expect that in these Ids. Other places in the project that build XPath from Ids the same way still need a look.

A test should load a description with alphanumeric block and output Ids and check that the outputs are found and that Value, Flags and Severity resolve. A second case should confirm that purely numeric Ids behave as before.